Cancelling a transaction always comes back as a failure, and the reply from the gateway is thrown away. Callers cannot tell whether a cancel worked or read the returned transaction details. A successful cancel should be reported as a success and carry the parsed transaction data.

Today the cancel method stores the result of ProcessDataAsync in a local variable named result and never uses it, so the caller gets back the default output. Inside ProcessDataAsync, the PostAsync result goes straight into output.HttpResult and nothing more. The raw response is never parsed and IsSuccess is never set. Even a clean reply therefore looks like a failure. I plan to assign the cancel's result to output, and in ProcessDataAsync to keep the HTTP result in a local first. If httpResult.IsSuccess holds and GetTransactionData on the RawResponse returns non-null, that parsed data becomes output with IsSuccess set to true. HttpResult is attached afterwards in every case, so it survives when output is replaced.

There are two edge cases. If the HTTP call fails, or the body can't be parsed into data, IsSuccess stays false, but HttpResult is still set for diagnosis. If PostAsync throws, the existing catch path applies. Tests should cover three things: a good response gives IsSuccess true with data and HttpResult; an unparseable body gives false with HttpResult; and the cancel method returns the processed output.